Tips are not working properly in the tip manager. Guide tips never show, because nothing drives their timer. The gift group has no cap on how many gift tips can be on screen at once. The manager also still subscribes to the floor-upgrade and upgrade-refresh events through an old listener mechanism instead of the project's message manager. We want all three groups ticking each frame, gift and guide each limited to one visible tip, and the events wired through the message manager.

At present TipMgr.Init creates the gift, guide and news groups, but only tipGuide gets maxShowCount set to 1. The comment there says gift and news keep whatever limit they already hold. Update ticks tipGift and tipNews but not tipGuide. The doc comment on Update admits that the guide timer only advances if something else calls its m_Update, and probably nothing does. So guide tips never appear. InitMsg and ClearMsg go through FuncMgr.AddListener/RemoveListener, while the rest of the code now sends FunctionKey messages through MsgManager.Instance.

The fix is small. I set tipGift.maxShowCount to 1 right after its Init, and rewrite the comment so it says only news keeps its existing limit. I add a null-guarded tipGuide.m_Update() to Update, between gift and news, and drop the stale doc comment. I switch to MsgManager.Instance.RegisterMsg/UnregisterMsg with the same handlers and keys, so the pairing between register and unregister stays symmetric. I could have left the guide ticking to some outside caller. But GameMain now calls TipMgr.Instance.Update once per frame, so ticking every group here keeps one clock. Any other place that ticks tipGuide would now double-step it, and that still needs a look.

Tests should pin down a few things. A gift tip appears only after its interval and holds its single slot until ChangeShowCount(-1) frees it. A guide tip appears after stepping the frame loop. Clear followed by Init restarts cleanly without duplicate message registrations.